On iOS builds compiled ahead of time, native code cannot call back into the managed callback dispatcher. Callbacks from native APIs such as account requests never reach their C# handlers. The dispatcher needs to work as a native callback target on AOT platforms.

Today `_Invoke(string id, string argsJson)` is a plain internal static method. It looks up the `_Entry` for the id under a lock on `_entries` and then runs `entry.helper(entry.callback, args)`. Its signature probably matches the `_NativeEntry` delegate type, so it can be handed to native code as a function pointer. Under full AOT, as on iOS, the runtime only generates a native-callable wrapper for a method that carries an attribute named `MonoPInvokeCallback` with the delegate type. Without that attribute, marshalling the delegate to native code fails or the callback never reaches managed code.

The attribute is matched by name, so I declare a small internal `MonoPInvokeCallbackAttribute` taking a `Type`. This avoids depending on a specific runtime assembly that provides it. I then mark `_Invoke` with `typeof(_NativeEntry)`. A test on a device build should confirm that a native completion, such as the accounts callback with `success` and `error`, actually runs its managed handler.